When the stored NFS-e is read, the service taker's address comes back with an empty complement whenever the document has one xCpl node, which is the normal case. So a value like "Sala 2" is lost, while street, number, city, state and CEP from the same address come through. The complement should be read the same way as those fields, so the taker's address is complete.

In the block that builds the taker's endereco from xmlTomador, every field reads the first node of its path under tom/ende when at least one such node exists, and falls back to "" otherwise. Complemento is the exception. It requires more than one xCpl node and reads the second one, so with a single xCpl node it yields "". A document with two xCpl nodes would also get the wrong one. I'll make it follow the others: check that the count is greater than 0 and read index 0. I won't keep any special two-node handling, since nothing in the taker layout suggests a repeated complement. Missing or empty xCpl still gives "" through the same null-and-count guard.

The file also needs `using LibrarySW;`, probably for helpers now living in that namespace, such as the decimal conversion. A test should decode a base64 taker that has a single xCpl of "Sala 2" and assert Endereco.Complemento equals it. Beside it go the other address, contact and identification fields, plus the fallback to RPS and the defaults when no document is present.